Multi-value report parameters have two gaps with Oracle. A parameter name at the very end of the query text, as in "… where DEPTNO = :DEPTS", is not expanded. Also, a stored-procedure command with no multi-value parameters keeps its bound cursor parameter after running, so the next run of the same command sees stale parameters. Repeated runs should give the same result and leave only the user's parameters.

Today the expansion builds its match pattern from a capturing delimiter group on each side of the escaped ":name". Each match therefore consumes one real character before and after the name, and the replacement offsets are computed as Index + 1. A name at the start or end of the text has no character to consume, so it is left as is. Two occurrences separated by a single delimiter also compete for that character, which probably causes the second one to be missed. Adding ^ and $ as alternatives to the same capturing group would still consume delimiters and keep the +1 offset logic awkward. Instead I turn the bounds into a lookbehind of start-or-delimiter and a lookahead of end-or-delimiter. The match is then just the name, so Remove and Insert use Index directly. ":p" must still not match inside ":p2", and the lookahead keeps that true.

The cursor output parameter is bound in the execute path. The finally block restores the saved text and parameters, but apparently only when RewriteMultiValueParameters reports a swap. With no multi-value parameters, the bound cursor therefore probably stays on the underlying command. I need the restore to run whenever a cursor was bound, not only when something was expanded, and the comment should say so. The tests pin three things. A trailing ":DEPTS" with value 20 returns SMITH. EMPS_OF returns SMITH on two consecutive runs. Afterwards the underlying OracleCommand holds only DEPTS.